The arena high-score test repeats the same nine-line sequence twice, once for the Survival table and once for the Rush table. Each copy presses Enter on the menu entry, checks that the score screen is on top and the arena menu is hidden and paused, waits, presses B, and checks that the menu is back and active again. I want that round trip written once and used for both screens. That keeps the two checks from drifting apart and makes the test's actual flow easy to read.

In HighScoreScreensListTheSavedTablesAndBReturnsToTheArenaMenu, the Survival check and the Rush check are identical except for the state type asserted on top: ArenaHiScore in one, StopWavesHiScore in the other. Each copy presses Enter and asserts run.Top<T>() is non-null. It then asserts the ArcadeModeSelect menu has both enableDrawState and enableUpdateState off, runs three frames, presses B, and runs two more. Finally it asserts the screen is gone, menu is the last entry of run.States, and both flags are back on. The only real difference is the type argument, so a generic helper constrained to GameState that takes the GameRunner and the menu fits well. A lambda or a Type parameter would not fit as neatly, because run.Top<T>() is already generic.

The helper starts at the point where the wanted entry is highlighted. The Down presses that move to it stay in the test body, next to a comment naming the entry. That keeps the navigation, which differs between the two cases, visible at the call site. The final assertion that SelectPlayer's update state stays off is unrelated to the round trip and stays in the test after the second call. The frame counts and assertion order must not change, so the test checks exactly what it checked before.

Nothing about the game's behaviour changes. The same consolidation is happening in other test files, such as the level 8 guards-to-boss sequence and the player-select steps in the runner, so this fits that pattern. The tests passing unchanged is the check that the refactor preserved them.